When you click on the chart to set a line's start or stop point, the time field sometimes fails or shows the wrong time. It depends on the machine's regional time format, for example 12-hour clocks with AM/PM markers. Picking a point should fill in the clicked time correctly under any culture setting.

In the mouse handler, when the action is LineStart or LineStop, the code fills ddLineStartTime or ddLineStopTime. It does this by formatting xDate.DateTime with ToLongTimeString and parsing the string back with TimeSpan.Parse. ToLongTimeString follows the current culture's long time pattern. That pattern can carry an AM/PM designator, a 12-hour clock, or a different separator, and TimeSpan.Parse does not expect any of these. So the parse can throw, or for 12-hour formats it can silently give an afternoon time the wrong hour.

Using an invariant format string would be a smaller fix, but it still round-trips through text for no reason. Building the TimeSpan directly from the DateTime's Hour, Minute and Second avoids text altogether. It also keeps whole-second precision, which matches what the long time string gave. The date fields and the value text boxes stay as they are. A test should run under a culture with AM/PM, such as en-US, click at a PM time, and check that the time editor holds the 24-hour TimeSpan.